The vendor-specific functions factory still chooses providers by middleware names such as Gemalto and Mmx, which no longer match the current middleware types (None, Nxp, SigMan). NXP cards should get the NXP provider, SigMan cards the SigMan provider, and anything else should be rejected.

The factory switches on `CardMiddlewareType.GemaltoPKCS11` and `CardMiddlewareType.MmxPKCS11`. It returns `NxpSpecificFunctionsProvider` for the first and `SigManSpecificFunctionsProvider` for the second, and throws `ArgumentOutOfRangeException` in the default case. The enum now defines `Nxp = 1` and `SigMan = 2`, so those old case labels probably no longer resolve. The intent is clear from the providers returned, so I will switch on `Nxp` and `SigMan` directly. I won't add alias members to the enum or match on raw integer values, because that would keep the stale vocabulary alive. I also need to update the default-branch comment so it names Nxp and SigMan.

The connector service has the same kind of stale checks (`IcMiddleware`, `SigManMiddleware`), so those have to move to `Nxp` and `SigMan` too. `None` still goes to the default and throws. `SigCardChunghwa` is being added to the enum but has no case here, so it will also throw. Whether it needs a provider still needs a look. A test should check that `Get(Nxp)` and `Get(SigMan)` return the matching provider types and that `Get(None)` throws `ArgumentOutOfRangeException`.